Wallpaper.Style leaves its registry key open whenever it reads or writes the desktop settings. That key should be closed after each use. The test suite for Wallpaper must keep working under Mono once it is, because there closing one key on a path also closes every other handle to that path.

Right now the Wallpaper.Style getter opens "Control Panel\\Desktop" with OpenSubKey and never closes the key. The setter writes TileWallpaper and probably WallpaperStyle, and it also leaves its key open. I'll wrap the getter in a using block and close the key in the setter once the values are written and before SystemParametersInfo re-applies the path. The app also has an icon handle that is never released, so I'll dispose it once the bitmap source has been created from it.

The catch is in WallpaperTests. The test class keeps a single readonly RegistryKey named desktop, created once with CreateSubKey. Under Mono, closing any key on a path closes every other key on it, so after Style runs that cached field would be dead. Caching it in a field again would not help. Instead I'll make desktop a property that calls CreateSubKey on every access, and update the comment to say why. The tests should still confirm that setting and reading Style works when it is called more than once in the same test, and that values written through desktop are still seen afterwards.